Calling `reset()` on a `zGrid` that holds rows added by hand, with no data source, should leave no data rows behind. Nothing checks this today, so a regression could silently leave stale entries on screen. I want a test that guarantees every row is cleared.

The existing tests in this class cover helpers such as `ClassMD5`, but none covers what `zGrid.reset()` does to an unbound grid. That case matters because clearing rows one at a time while iterating forward tends to skip every other row. I still need to look at `reset()` itself to confirm how it removes rows. I don't plan to change it here, only to pin down the behaviour. If the test exposes a problem, fixing it becomes a separate task.

The test builds a grid with one column and adds four rows, "ana", "luis", "mariana" and "pedro". Several rows are needed to catch a skip-every-other pattern. It then calls `reset()` and asserts that no rows remain apart from the new-row placeholder. That placeholder can exist when adding rows is allowed, so I filter on `IsNewRow` rather than requiring `Rows.Count` to be zero. The grid is a control, so the work runs inside `Ui.Run`, like other UI tests probably do. The grid is disposed at the end.